The HUD and GUI scripts spell out Unity's built-in constants by hand, with literal zero vectors and a hand-written degrees-to-radians factor. The code should use Unity's named equivalents so it is easier to read and consistent across scripts, with no change in behaviour.

In VehicleHUD the private pos field starts as new Vector2(0f, 0f). PitchSpeed turns the camera's fieldOfView into radians by multiplying by (float)Math.PI / 180f before passing it to Cosh. Both spell out by hand what Unity already names: Vector2.zero and Mathf.Deg2Rad. RotatableGuiItem has the same literal zero for its public pos, so I am updating it too to keep the scripts consistent. The goal is readability only. The pitch-scaling formula, its comment, and the cube-root damping stay as they are.

I am keeping the Cosh helper rather than swapping in another function, because this is a cleanup and should not change any logic. Mathf.Deg2Rad is a float of π/180, so the result should match to within float rounding. Once nothing in VehicleHUD uses Math.PI any more, the System using directive may be unneeded, but I need to check whether anything else in the file still depends on it. A test should check that PitchSpeed comes out the same as before for a few fieldOfView values, such as 60, and that pos still starts at the origin.